Several methods in the face-recognition code park a value in a throwaway local only to return it or pass it straight on. The member-query reply handling, AES decryption, and the openId/subOpenId callback all do this. It adds noise and makes the flow harder to follow. The wanted outcome is that these spots use the value directly, with exactly the same behaviour as now, as part of a wider cleanup of single-use locals.

At present the member-query path deserializes the decrypted reply into a local `tempRes` and then assigns it to `mainRef.MsgData`. The AES decryptor builds a string `encoded` only to return it with trailing nulls trimmed. The face-code handler picks subOpenId or openId into an `object temp` before calling `OpenIdOrFaceCodeHandler`. None of these locals is read again. I will fold each expression into its single use: assign the deserialized result straight to `MsgData`, return `encoding.GetString(doFinal).TrimEnd('\0')`, and pass the conditional expression straight to the handler.

For the handler, the local was typed `object`. Passing the string expression directly still works as long as the delegate's parameter accepts it, which the existing call already implies. Evaluation order and side effects don't change: the deserialization still happens before the `code == "0"` check, and the trim still applies to the decoded string. The same pattern shows up in sibling code and gets the same treatment, so this file should be handled consistently with it. There is no new behaviour to test. The check that matters is that existing decrypt round-trips and member-query handling produce identical results.